The group and guild bridges, plus the packet reader, are harder to read than they should be. A local named `names2` holds player objects rather than names. Some types are spelled out in full where shorter names would do. One local counter starts with a capital letter. I want them tidied to match the rest of the code, with no change in behaviour.

In `GroupBridge`, the reflected `_gGroupPlayers` call is bound to an enumerable called `names2`. It yields player objects whose `name` field is then read, so the name misleads; I'll call it `players`. The members cast spells out `System.Collections.Generic.List<long>`. The assembly loop, both here and in `GuildBridge`, spells out `System.Reflection.Assembly`. I'll use the short names `List<long>` and `Assembly`. In the packet reader, `GroupIdsCount` is a PascalCase local next to camelCase `groupNamesCount`, so it becomes `groupIdsCount`.

None of this should alter behaviour. The `as List<long>` cast still yields null for any other type. The name filter against `own` stays exactly as it is. What I must confirm is that each file has `using System.Collections.Generic` and `using System.Reflection`. `Inst` is probably a `BindingFlags` value, which hints at the latter, but I still need to look. I also need to check that no other imported namespace exposes an `Assembly` or `List` that would make the short names ambiguous. A clean build is the main check; existing group and guild lookups should return the same results.